Every test class that needs the debug start world repeats the same setup by hand: it sets the scene builder, loads the debug start scene, runs a few frames, fetches the current actor and asserts that it exists. Tests that simulate a program restart also keep their own lists of statics to clear. The copies drift apart and leave stale game state between tests. Loading the world and restarting the program should each be done one way, shared by all the game tests.

In StartTests, a private ProgramStart subclass of GameMgr clears listGb and listGbNeedInit, isPaused, runUpdate, the global state, the cut-scene and tutorial statics, and the link target. The load-game test calls it right after Player.reset. The GameTest constructor already calls Player.reset(saveDir) followed by resetGameStatics(). So if I pull those two calls into a protected restart() method on GameTest and have the constructor call it, the load-game test gets the same fresh start the constructor gives, and ProgramStart goes away. I should confirm that resetGameStatics covers everything ProgramStart cleared, especially the GameMgr lists and MyGameMgr.globalState. Otherwise the second playFile run starts against leftover objects. The CutSceneTests constructor that clears cut-scene and tutorial state goes away for the same reason.

Loading the world is the other shared step. A protected loadWorld() on GameTest sets Player.sceneBuilder, loads DEBUG_GAME_START_SCENE, runs 3 frames, asserts the current actor is not null and returns it. The game-over test in StartTests now uses it. Before, it ran no frames after LoadLevel and read the actor only after "frames 30". Now it gets 3 extra frames first, which probably does not matter for a saved position. CutSceneTests, WorldTests, PanelTests and ActorTests switch to the helper too, and keep their own frame counts and data parsing after it. The existing tests should pass unchanged, above all the load-game count of two save files and the restored position after game over.